The "delete recent files" item in the debug menu deletes the actual archive files on disk that the recent list points to. Users expect it only to empty the recent-files list. Their files must stay on disk, and the menu should show the cleared slots right away.

Right now deleteRecentFilesToolStripMenuItem_Click loops i from 1 to 10. For each "recent" + i setting it calls File.Delete on the stored path, so the user's .txd archives are destroyed. The settings themselves stay untouched, and the menu keeps listing entries whose files no longer exist. The existing test even pins this by asserting that the opened archive is gone. I want the handler to write "none" into each recent slot, because "none" is probably what openRecent already treats as an empty slot. Then it should call populateRecentFileListing so the menu items reflect the change without a restart. That is simpler than inventing a separate "empty" marker or removing the keys, and it keeps the empty-slot convention in one place.

I'll rename the test to match the new behaviour. After clicking the item, it should assert that the archive file still exists, that recent1ToolStripMenuItem's text reads "none", and that main.settings.getValue("recent1") returns "none". Together those cover the disk, the UI and the stored settings.